When one file in a batch download from the FTP server fails, the user gets no clear sign of it. The error is only appended to a status label. A partly written or empty local file is left behind as if it had downloaded. Large files can also break the progress bar, because the byte counts overflow its range. A failed file should be reported plainly and leave nothing half-written on disk. The remaining files should still download.

The loop walks file_list and, for each name, opens an FTP request. It creates the local file with File.Create and copies the response stream into it in 4096-byte reads. Each read advances progressBar_main.Value. The catch block only appends "下载错误：" plus the message to label_message. So a failure mid-copy, or a failure to create the target at all, is easy to miss. Any file that was already created stays on disk partially written. The progress bar has two problems. Its Maximum is a plain (int) cast of the long totle_size, which can wrap for sizes past int.MaxValue. Value is bumped with +=, which can run past Maximum and throw.

For cleanup, I keep a per-file save_file variable declared before the try and set it from file_stream.Name once the stream exists. In the catch, I delete it only when it is non-null. That way a failure before creation, for example when the target path is a directory, does not try to delete something that was never made. I also show a MessageBox with the error, matching the other forms that now surface exceptions instead of swallowing them. The catch stays inside the loop, so later files still download. I clamp Maximum with Math.Min against int.MaxValue, and I clamp Value to Maximum using long arithmetic.

A test should block one target by putting a directory where the file would go. It should then check that a message box for the error appears alongside the others, and that another file from the same batch still lands on disk.